When an order's distribution commission is calculated inside a caller's database transaction, the commission log, commission action and distributor total updates are written on their own connections. A rollback then leaves them behind. All of these writes should commit or roll back with the caller's transaction.

CulcalationDistributionCommison is handed a SqlCommand that carries the caller's connection and transaction. Even so, AddCommissionLog, AddCommissionActionInfo and DistributorsDAL.Update each call SQLHelper.ExecuteNonQuery with the connection string. That overload opens its own connection, so those rows commit on their own. If the caller rolls back, the log, the action record and the raised CountCommissions stay in the database. I need a helper overload that takes the caller's command and runs the text on transCommand.Connection with transCommand.Transaction set. It must not open or close that connection, and it must clear the parameters afterwards so the SqlParameter array can be reused.

Each DAL method gets an optional SqlCommand parameter that defaults to null. Existing callers keep the connection-string path. The commission calculation passes its cmd through to each of these calls.

A test should run the calculation in a transaction twice. After a rollback, no action record should exist and the distributor's CountCommissions should be unchanged. After a commit, the action record should be present and the total should have grown.